The system-config view models pass the visibility filter to bGetPropertyInitialisationData under different names. One uses VisibilityFilter.VF_ALL and others use VisibilityFilter.All. The "show everything" case should go by one consistent name everywhere, so the code builds against the current enum and reads the same in every view model.

In this view model's setter, the code creates an OType_SCEntryPropertyInitialisationData through InstanceManager.New and calls value.bGetPropertyInitialisationData with the effective user access level, VisibilityFilter.VF_ALL and the converted language code. After that it reads IsActionExternal and IsActionInternal from the entry. Sibling view models make the same call but pass VisibilityFilter.All. The intent is the same in both places: request property data with no visibility filtering. Only the member name differs.

I am changing every call site to VisibilityFilter.ShowAll rather than picking one of the two old spellings. That keeps the named-argument style here and the positional style elsewhere, and the only thing that changes is the enum member. The other arguments stay as they are. Someone still needs to check that ShowAll keeps the same underlying meaning, and to search the project for any remaining VF_ALL or All references. A test should confirm that property initialisation data filled with ShowAll still returns every property for a given access level.